A pickaxe's look stops matching its level once it is upgraded past the last level that has its own model piece or texture. The level looks should repeat in rounds: past the end of the first round, a pickaxe shows the same model piece and texture as the matching level of the first round. From the second round on, it should also glow in the colour of its round's tier, so that higher upgrades stay visible.

The look helpers, PickaxeLevelGameObjectHelper with its LevelGameObjectDefinitions and PickaxeLevelMaterialHelper with its LevelTextures, probably match entries against the raw pickaxe level, so at higher levels nothing matches. I am adding the round length, a wrap-around level in PickaxeController, HasGlow (true once the level passes the first round) and GetGlowColor, which takes the tier colour from ItemTiers by round index. Levels below 1 are clamped to 1, so a fresh or unset level maps to the first entry and has no glow. Computing the wrap-around in one place keeps the two helpers from each doing their own modulo. Both helpers still need a look so that they call it instead of using the raw level.

The test should pin down the whole path in one play. It wires up two level objects and two textures and ticks once at the start. It checks that level 1's object is active and that the wood pickaxe does not glow. It gives enough wood to pay for the upgrades and upgrades GlowLevels + 1 times, asserting that each upgrade succeeds. That lands on the second level of the second round. There it checks that level 2's object is the active one, that the material's main texture is "t2", and that the pickaxe now glows. The wood pickaxe level is set back to 1 at the end, so the upgrade does not leak into other tests through the shared GameData.